The worm boss needs to come out of the ground at spots where it attacks, much like a melee bot uses a spot beside a bunker. Melee attack points keep their own bunker, used and will-be-used state. The boss code should be able to treat both kinds of attack spot as one.

Today MeleeAttackPoint is a MonoBehaviour that holds its own bunker reference, a public Used flag and a public _willBeUsed field, with a WillBeUsed property wrapping that field. Its Start registers it with the bunker when one is set. The worm boss wants a "current attack point" of a general kind, so I'm pulling that shared state into a base class, AIAttackPosition. MeleeAttackPoint will then derive from it and keep only its registration logic. I'd rather do that than have the boss hold a MeleeAttackPoint, since its spots have nothing to do with melee.

The base class probably keeps the bunker, Used and WillBeUsed members. Start still reads bunker, so that field has to stay reachable from the subclass. Whether the raw _willBeUsed field stays public on the base still needs deciding. Either way, Bunker's search for a free point should read WillBeUsed and not the field. A test should check that Bunker's nearest-free-point search still skips points that are used or reserved, and that a point with no bunker set still registers on Start.